Saving GL account splits on a vendor invoice fails or stores the wrong amounts when Windows uses a comma as the decimal separator (German or French settings, for example). An amount like 12,50 reaches the database in a form it cannot read as one number. Deleting a split line also removes every line for that invoice with the same account, even lines assigned to a different class. Amounts should save the same way whatever the regional settings. Deleting a line should remove only that account-and-class line. The connection the delete handler opens should be closed once the delete is done.

The form builds its INSERT statements for ProjectVendorInvoiceItemAccount by joining POInvoiceID, the account, the amount and an optional ClassID into the SQL text. In the add path the amount is glAmount.Value. In the save path near the bottom it is aRow.Cells["Amount"].Value. Both are turned into text implicitly, so they follow the current thread culture. Under a culture that uses a comma as the decimal separator, 12.5 becomes "12,5". The VALUES list then has one item too many and the insert fails.

For the add path I format glAmount.Value with CultureInfo.InvariantCulture, which always writes a dot. The grid cell in the save path is an object, so I first convert it with Conversions.ToDecimal and then format with the invariant culture. Calling ToString on the boxed object would still use the current culture, and passing a culture to an object's ToString is not possible without knowing its type. I should confirm that glAmount.Value is a numeric type with a ToString overload that takes a format provider. It probably is a decimal or double.

The delete handler runs "DELETE ... WHERE VendorInvoiceID = x AND AccountID = y" for each selected data row. The grid allows the same account to appear more than once with different classes, because the inserts carry ClassID when one is chosen. So deleting one row wipes its siblings in the database while they stay visible in the grid. The next save or reload then disagrees with what the user saw.

I add the class to the WHERE clause. A plain equality on ClassID fails for rows with no class, because NULL never equals NULL. So I match with "ClassID = @ClassID OR (ClassID IS NULL AND @ClassID IS NULL)" and pass the cell value as a parameter. A parameter lets the same statement text cover both the null and non-null cases. The command object is reused across the loop, so I clear its parameters before each AddWithValue, or the second row would add a duplicate @ClassID. The cell value may be DBNull already. The ?? only covers a C# null, so both end up as DBNull.Value. I still need to check that the provider accepts an untyped DBNull parameter in an IS NULL comparison. SQL Server usually does.

After DeleteSelectedRows the handler recalculates the total but never closes cnt. I close it there. I should check whether a using block or a later Close also handles it. A second Close on a SqlConnection is harmless, but I want to make sure nothing later in that handler still needs the connection open.

A test should run the add and save paths under a comma-decimal culture such as de-DE and check that an amount like 12.5 is stored as 12.5, with and without a class. For delete, it should set up two splits on the same invoice and account with different ClassIDs, delete one, and confirm the other remains. It should also cover a split with no class next to one with a class, and check that deleting the unclassed line removes only that line.